When marking a facility client's attendance fails, the user gets no feedback. This happens if the server returns an error status or the tapped button is not in the expected layout. The failure is silently ignored and the screen can be left half-updated. On any such failure, the user should see the attendance error alert and the absence-reason input should be visible again, so they know to retry.

The handler wraps the casts and the post in a try whose catch (Exception ex) is empty. Two comments already describe what lands there. One is the casts of btn.Parent.Parent to Grid and its parent to Frame, which throw for any other layout. The other is response.EnsureSuccessStatusCode(), which throws on a non-success status so that no response is tracked. Both paths end in that empty catch, so the failure disappears without a word. The fix is to make the outer catch do something useful. It should set absentReason.IsVisible back to true, since the flow probably hid it before posting, and await DisplayAlert with AppResources.alert_error, alert_facilityclients_attendanceError and alert_ok. I am using the existing localized strings and not adding a new message.

I am handling this once in the outer catch, not with separate guards around the casts and the post. One place then covers every path that reaches it. The comments that say the exception is swallowed and no alert is shown have to be updated to point at this catch. A test should force a non-success response and a mismatched parent layout. In both cases it should check that the error alert appears and that absentReason is visible afterwards.